The password generator dialog doesn't work against its view model. Switching modes doesn't show the matching generate section or options. Generated passwords never appear in the list, so the empty placeholder stays up. Quantity, the character options, the custom and restricted character fields, passphrase strength and the delimiters don't pick up or push values. Validation errors never show. The dialog's binding paths should use the view model's actual property names, as the generator view does, so both screens behave the same. Right now the dialog looks fine but does nothing useful.

The dialog builds its layout in code and wires every control with string-path `Binding` objects. Mode visibility uses `IsPasswordMode`, `IsPassphraseMode` and `IsSimplifiedPassphraseMode`. The mode combo box binds to `SelectedMode` and the list binds to `Passwords`. Errors come from `ValidationMessage`, and the quantity box reads `Quantity`. The password options use `IncludeLowercase` through `IncludeSpecialThird`, plus `AdditionalCharacters` and `RestrictedCharacters`. Passphrase strength binds to `SelectedPassphraseStrength`, and the delimiters to `PassphraseDelimiter` and `SimplifiedPassphraseDelimiter`. These are reflection bindings resolved at runtime. A path that doesn't exist on the data context fails quietly instead of throwing. That is why the dialog renders but every control behaves as if unbound.

The generator view is being aligned to the same vocabulary at the same time. Its mode panels move from `ShowPasswordOptions`-style names to `PasswordMode`, `PassphraseMode` and `SimplifiedPassphraseMode`. Its selector binds to `Mode` and its quantity to `GenerateQuantity`. It already binds the list to `PasswordList` and `SelectedPassword`. The per-character item templates are moving to `Breakdown`, `IsAlphabeticChar`, `IsNumericChar`, `IsSpecialChar` and `Character`. So the names the view model actually exposes are probably `Mode`, the three `...Mode` flags and `PasswordList`. The rest are probably `ErrorMessage`, `GenerateQuantity`, the `Password...` prefixed options, `PassphraseStrength` and the `...WordDelimiter` names. I want to confirm each one against the view model before renaming, and not trust the other view blindly.

I could add the old names to the view model as alias properties instead. That would mean two names for each piece of state and extra change notifications to keep in sync. It would also leave the two views disagreeing. Treating the view model as the contract and fixing the dialog's paths keeps one set of names. Switching to compiled bindings would catch this kind of drift at build time. But the dialog builds its tree in code with `Binding` objects throughout, so that is a larger rework than this fix needs.

A few paths need care. The list visibility uses `!!PasswordList.Count`, and the placeholder uses `!PasswordList.Count`. Only the root name changes, so the negations still make the list and placeholder mutually exclusive. The validation text binds the message to both `Text` and `IsVisible`. If `IsNotNullConverter` isn't found in application resources, the raw string goes to `IsVisible`. Both bindings must move to `ErrorMessage` together, or the text and its visibility will track different properties. `SelectedPassword` and `SimplifiedPassphraseWordCount` keep their names, and I should check that those still exist too. `CreateGenerateSection` and `CreateOptionsSection` take the mode flag name as an argument, so I only change the call sites. The helpers already bind whatever path they're given.

The passphrase capitalize rows and any other option rows not renamed here also need checking against the view model. A name that matches today only by luck would break the same silent way later. The nested item template binding `Breakdown` and the per-character flags depends on the password item type. That type changes together with this dialog.

A headless test should open the dialog with a real generator view model as its data context. It should switch `Mode` and assert that only the matching generate and options sections are visible. It should generate with a non-default `GenerateQuantity` and check that the list shows that many entries while the placeholder is hidden. It should clear every character option and assert the validation text becomes visible with the view model's message. It should also toggle an option checkbox and type into the custom characters field, then assert the view model receives both values. That proves the two-way paths resolve.